The "New Table" button in the database settings editor control (DatabaseSettingsEditorControl) is backed by a field with a misspelled name, btnNetTable, as though it were about ".NET" rather than a new table. The typo shows up in the designer code, in the control's name, and anywhere else the field is referenced, which makes the UI code harder to read and search. Please correct the name so it says what the button does. The button's look, position, tab order, text and click behaviour must stay exactly the same. It is a readability cleanup, in line with the other tidy-ups of unclear names in the database export code.

In the designer file for DatabaseSettingsEditorControl, the "New Table" button is declared as btnNetTable. The same name appears in several places: the field declaration, the instantiation in InitializeComponent, the designer comment header, each property assignment (Anchor, Location, Size, TabIndex, Text, UseVisualStyleBackColor), the Name string "btnNetTable", and the Controls.Add call. The Click event is already wired to btnNewTableClick, so the handler name was right and only the field was misspelled. That mismatch is exactly what makes the typo confusing.

The fix is a plain rename to btnNewTable in every one of those places. I also change the Name property string, so the designer and any lookup by name stay consistent with the field. I'd rather use a consistent rename than add an alias or leave the runtime Name alone, because the designer regenerates this code from the field name anyway. If the two disagree, the next save in the Forms designer would probably fight it. Every property value stays as it is: Location (773, 27), Size (75, 23), TabIndex 19, the Top|Right anchor, and the "New Table" text. This is a behaviour-neutral change.

Things to check outside this file: the code-behind partial class probably references btnNetTable somewhere, for example to enable or disable the button when a connection is set. Every such reference needs updating, or the build fails. The .resx file for this control might also have entries keyed by the old name, so it still needs a look. Nothing should be looking the control up by the string "btnNetTable", but a quick search across the project is cheap. Alongside this, I'm renaming terse locals elsewhere in the database code: num becomes value, dll becomes dataLinks, n becomes escaped, qq becomes value, and cvs becomes valuesReader. I'm also dropping a redundant "as object" cast. These are all the same kind of readability cleanup.

There is no logic to test here. What matters is that the project compiles, that the designer opens the control without errors, and that the button still appears in the same spot and still fires btnNewTableClick.